Resetting the room-name list from maincad does not bring back the default room names. After confirming the reset, the list should be rebuilt from the defaults and shown again. Right now users who damage the list cannot recover it this way.

When the user confirms, the recovery branch builds a path from KihonFolder and ml.KANNAME. If Dir finds that file, the branch deletes it. It then clears List室名一覧, calls GamenRekishi, and appends ml.TITLEKEY and a blank line. The routine that writes the default room-name list checks for the file named by ml.ұ, and it writes only when that file is absent. Because this branch deletes a different file, the defaults are probably never rewritten. GamenRekishi also looks like a screen-history restore, not the routine that fills the room-name list.

I will point the path at ml.ұ, the same name the default writer uses, even though that name is unclear. I will call SitumeisyouHyouzi instead, which should recreate and display the list. The No answer still exits early. A missing file still skips deletion, because Dir returns an empty string. The clear-before and TITLEKEY-after order stays as it is. Whether SitumeisyouHyouzi reaches the default writer still needs a look. A test should confirm three things: the file is deleted, it is rewritten with the default entries, and the list ends with TITLEKEY and a blank line.